Running an update package fails when another process has the package file open for reading, such as a virus scanner, an open archive viewer, or another worker. The failure happens even though the package is only ever read. Also, a package with no year fails outright and should instead update the current year's databases. Progress numbers shown while scripts run in parallel should be reliable.

The updater opens the package with FileMode.Open only. That constructor asks for read/write access, so it fails whenever someone else holds the file open with a share mode that allows only reads. The worker only reads the zip, so I'll request FileAccess.Read. The database creators open their templates the same way, so they get the same fix. To test this, the zip is held open by a reader that allows only shared reads, and the run has to succeed. Separately, `year.Value` throws when the package carries no year. I'll fall back to `Configuration.UserContext.Instance.CurrentYear`, because a yearless package is meant for the databases in use this year. A test should write packages with and without a year and check dbVer in the year database.

In the script loop, each task increments `createSqlIndex` and then reads it again for ReportProgress. Another task can increment it in between, so two steps may report the same number and another number may be skipped. Using the value returned by Interlocked.Increment gives each script its own step. In the creator that also stored `step`, I'll set `step` once after Task.WaitAll, so later steps continue from the final count.